The group-panel container in Bentley.EC.Controls and the code around it no longer build against the current Bentley.UI.Controls.WinForms GroupPanel API. The layout preset and display-state names these controls use have been renamed or dropped there. The control needs to move to the current names while keeping its behaviour. One group shows open, the others stay closed, and only one group is open at a time.

Today the constructor sets LayoutPreset to GroupLayoutPreset.CollapseAllThisAndSubsequent, and each new group panel starts as GroupDisplayState.Minimized. The loop over GroupPanels that looks for the active tree treats any panel whose DisplayState is not Minimized as the active one. The GroupPanel enums now use other names. The matching concepts seem to be StrictTopDownFitted for the layout and Closed for a collapsed group. In a sibling property-pane file, SingleLine also becomes OpenNoHeader. The same library update probably removes some namespaces and renames enum members elsewhere in the project.

The initial DisplayState and the active-tree test have to change together. If I change only the initial state to Closed and leave the comparison against Minimized, every panel counts as "not minimized," so the first panel with content would be picked as active whether or not it is open. Both must use Closed. AllowMultipleOpenGroups stays false, so at most one panel should be non-Closed, and the loop can keep taking the first match. I still need to confirm that StrictTopDownFitted really behaves like the old collapse-this-and-subsequent preset, and that no other state such as a header-only mode counts as "open." A test should open one group, check that the others stay Closed, and check that the active-tree lookup returns that group's content.